When a stored row holds an empty (DBNull) value or a decimal-formatted string like "2,00" in the index column, looking up the visible value from the parameter's default-value list throws, and the row's display fails. The lookup should tolerate these values instead of failing.

Right now, when the parameter has a list of default values, fWartoscVisible is set by indexing myListaWartoscDomyslnych with Convert.ToInt32(item.ItemArray[Indeks1]). An empty cell comes back as DBNull.Value, and the conversion throws on it. A value stored as text with a ",00" decimal part also probably fails to parse as an integer. As the existing comment notes, the stored index is not clamped to the list length either, so an out-of-range index throws too. Any of these aborts filling in the row.

I plan to treat DBNull as 0. I will convert the value through ToString and strip ",00" before Convert.ToInt32. I will wrap the lookup in a try/catch that swallows the exception. When it fails, fWartoscVisible keeps whatever it held before the lookup. Clamping the index is a separate decision, so I am not adding it. A test should check three things: DBNull maps to the first list entry, "2,00" maps to index 2, and an out-of-range index no longer throws.